Three test classes each carry their own copy of the same "sign the seeded driver in, wait for DriverHome, close the sign-in's video trailer" helper. I want one shared way to reach a signed-in driver home. The push-notification test should also start from a real sign-in, so the token and push scenarios form one test. Separately, waiting for a popup is flaky when the trailer opens over it.

Today QueueTests, ReportTests and another test class each define a static Home(Phone) that calls phone.SignedIn().Start(), waits for DriverHome, waits for VideoTrailerDialog and then pops all popups. I'll move that into an instance method Home() on Phone, since it already owns SignedIn(), and have every caller use phone.Home(). The trailer type then needs to be resolvable in the Phone file. I'll add the NORTALIX.Views using and fully qualify Popups.VideoTrailerDialog. The notification test can then sign in through Home(), check the token and topic, and deliver the push, which replaces the separate login test that typed credentials by hand.

WaitForPopup<T> currently requires the wanted popup to be Screen.Top. After sign-in the trailer can land on top of another popup, so a dialog that really is shown gets reported as never coming. I'll make it look for the last page of type T in Screen.Pages and return that one, the same way the neighbouring wait already works. The edge case is several popups of the same type, where the topmost is the one to return. The tests that use the shared helper are what exercise this change.